The OperationTests class repeats the same steps in several multi-transaction tests: declare an empty answer string, call OBMENO_GetMultiTransactionResults, assert it returns 0, then compare the answer. That repetition hides what each test is actually checking. It makes adding more multi-result tests tedious. I'd like these tests to read as a single expectation about the listed results, the way the single-transaction tests already do. Behaviour must not change: the call still has to succeed with 0 and the text must still match. Separately, the unknown-transaction test's name is overly long and should be shortened to something plain.

Right now the PutMultiTransactionRequest test and the ZIP variant each declare a local Answer, call WS.OBMENO_GetMultiTransactionResults with Terminal, Password and the ID, assert the return is 0, and then assert the tab- and line-feed-separated text. The class already has a helper near the top that returns an array of Answer, MerchantNote and ClientNote, and it has PutRequest wrapping OBMENO_PutTransactionRequest. So the pattern of small private helpers over the WS calls is established, and the multi-result call is the obvious gap.

I'll add a private function that takes the ID, asserts the call returns 0 and hands back the answer string. Keeping the Assert.Equal(0, ...) inside the helper matters. A caller should never be able to compare text from a failed call without noticing, and the success check stays part of every use. I considered returning the status code together with the text, like a tuple. But both current callers only want the success path. A test that expects a refusal, such as an unknown ID, can keep calling WS directly, which is what UnknownTransaction_IsRefused does for the other operations.

Both tests then reduce to one Assert.Equal against the helper's result, with the expected strings unchanged. In the ZIP test, the preceding calls stay as they are: the assertion that a garbage byte array {1, 2, 3} gives 5 and the real buffer gives 0. Only the tail is folded. The rename of UnknownTransaction_IsRefusedByEveryOperationThatNamesOne to UnknownTransaction_IsRefused is cosmetic. Its body stays the same. Because it's an xUnit Fact, nothing else refers to the method name, though any CI filter on the old name would probably need a look.

There's no new behaviour to test here. What the tests must keep pinning down is that GetMultiTransactionResults returns 0 for a known ID. They must also pin down that each request line comes back followed by a tab and "Unpaid", with lines joined by a bare line feed, not CrLf, even though the input used vbCrLf.